The option code query view models and the SDK model classes put a NoInlining attribute on nearly every constructor and property accessor. Nothing needs these, and they clutter trivial getters and setters and keep the JIT from inlining them. Please remove them and keep behaviour otherwise the same.

In this view model, the LoadedCommand and BtnOkCommand getters each carry [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only for that. The same pattern runs through the related view models, OptUnderlyCodeInfoVM and OptcodeInfoVM, and through the SDK models. The attribute keeps each accessor a separate call but changes nothing about what the code does, and I can't find a reason for it. So I'm taking it off these accessors and the constructors, and dropping the using line once nothing in the file refers to it. Before I drop the import I'll check the file for any other use of that namespace.

I'm leaving the getter bodies alone. LoadedCommand and BtnOkCommand still build a new RelayCommand on every read. Fixing that, or the setters that fire no change notification, is a separate task. A smoke test should load the view and press OK. It should show the commands bind and run as before, and that the build succeeds without the import.